The helper functions behind the skeleton tree, the sensor list and the IrDA discovery thread have names that say nothing about their purpose. Examples are DestroyMaBase, DestroyMgBase, DestroyMkHead, MiNodeToSlot, GetLwBase, DeallocateMjNodes, ReleaseListNode2 and DiscoveryThreadProc2. The doc comments repeat the same opaque names, so anyone tracing a destructor chain or an allocator call has to decode letter pairs by hand. These helpers should be named after the structure they work on and the job they do, in the same descriptive style the surrounding code already uses. Behaviour must not change.

Right now the skeleton-tree and sensor-list teardown runs through chains of one-line forwarders. DestroyMaBase casts a SkeletonTree to SkeletonTreeBase and calls DestroyMgBase. That calls DestroyMiBase on the node base, which ends in DestroyMkHead, an empty function. The sensor side mirrors it: DestroyMfBase leads to DestroyMhBase, then DestroyMjBase, then DestroyMmHead, also empty. The types in these signatures already have readable names, such as std.SkeletonTree, std.SensorListStorage and std.SkeletonTreeNodeBase._Node. Only the function names are still two-letter codes, so the signature says "skeleton tree" and the name says "Mg".

My plan is to name each function after the type it takes. DestroyMaBase becomes DestroySkeletonTree, DestroyMgBase becomes DestroySkeletonTreeBase, and so on down to DestroySkeletonTreeHead, with the same pattern for the sensor chain. The node-to-slot casts become SkeletonNodeToSlot and SensorNodeToSlot. The node deallocators become DeallocateSkeletonNodes and DeallocateSensorNodes. The per-node destroyers become DestroySkeletonNode and DestroySensorNode. The Lw and Mb accessors simply return the allocator pointer they are given, so they become GetSkeletonAllocator/SetSkeletonAllocator and GetSensorAllocator/SetSensorAllocator. ReleaseListNode2 becomes ReleaseSensorListNode, matching ReleaseTreeNode on the skeleton side. DiscoveryThreadProc2 becomes IrDADiscoveryThreadProc. The "2" suffix only showed a name clash and said nothing about what the function is for.

I could have added wrapper methods with good names and left the old ones in place. That would leave two names for every forwarder in a layer that is nothing but forwarders. Comments alone would not help either, because the comments already exist and they cite the opaque names. The doc comments on DestroySkeletonTree and DestroySensorListStorage currently say the chain "ends in DestroyMkHead" and "ends in DestroyMmHead". I will update them to the new head names in the same edit so they stay accurate.

Some edge cases need care. The SetSkeletonAllocator and SetSensorAllocator functions carry [SpecialName()]. I keep that attribute, and I still need to check whether anything relies on the name pattern tied to it. The function bodies stay exactly as they are. The deallocators still call delete on _Ptr and ignore _Count. The head destructors stay empty. The thread procedure still returns 0 and does nothing for a null parameter. Only identifiers change. Anything that refers to these functions by name has to be updated, not only direct calls. I need to search the project for any registration of the discovery thread entry point, probably where a thread is created, and for any other callers of the Mg/Mh/Mi/Mj names.

Other files already use the descriptive type names such as std.SensorListNodeBase._Node, std.SkeletonNodeAllocator and std.SensorList.ConstIterator. They also rename their own opaque helpers, for example jeb to AllocateSkeletonNodeArray and jef to AllocateSensorNodeArray. So the vocabulary I pick here must match. "SensorList" and "SkeletonTree" are the established prefixes, and I should not invent a third spelling. I also need to check for callers of ReleaseListNode2 and DestroyMjNodeHead elsewhere. A missed reference is a compile error, which is fine, but a missed mention in a comment would silently go stale.

There is no new behaviour to test. What a test should pin down is that the build succeeds with no leftover references to the old names. It should also check that the destructor chains still run from the outer type down to the empty head without faults. Finally, starting an IrDA discovery with a null parameter should still give an exit code of 0. A simple search for the retired names, including in comments, is the practical check that nothing was left behind.